When one of the game's own handlers throws while the host is driving it, the exception escapes the command dispatch and breaks the host, unlike Unity's event system, which logs it and keeps running. The status listing also fails in scenes that have no harvester spawner. Both cases should degrade gracefully so the session continues.

The dispatch method already catches our own error types and returns their message to the caller. Any other exception, though, propagates out of it. That includes one raised inside a game handler that we call through reflection, where it arrives wrapped in a TargetInvocationException. That is harsher than what the game would see under Unity, where a throwing event handler is logged and play goes on. I mean to add a general catch after the specific ones so that our own error messages still reach the user unchanged. The new catch unwraps TargetInvocationException to its InnerException so the log names the real fault, reports it through EngineLoop.Report, and returns an empty string. I prefer this to swallowing the exception silently, because the failure stays visible. It also beats rethrowing, since that would stop the loop.

In the harvester status listing, Spawners.HarvesterSpawner.GetPlayerName probably depends on a spawner being in the scene. When FindObjectOfType finds none, I fall back to h.name. A test should check two things: a handler that throws is logged and the next command still runs, and the status output works with no spawner present.